The shop's gun list item still refers to gun and player data through the old `Data` namespace. Those data types now need to live in the global namespace so the new in-game gun code can share them, and the item has to keep compiling and showing each gun's name, icon, bought and equipped state.

Right now `GunItem` spells out `Data.GunType` for its hidden `gunType` field. `Init` and `RefreshSelf` call `Data.GunData.Instance` to get the type and sprite, and `Data.PlayerData.Instance` to check whether the gun is bought and equipped. The gameplay gun classes (`Gun`, `GunHanddle`) use `GunData`, `PlayerData`, `GunType` and `SkillEffectType` with no namespace. So the data types are leaving `Data`, and every fully qualified reference here would stop resolving. I could add a `using Data;` or a type alias instead. But once the namespace is gone there is nothing to import, so I simply drop the prefix and use the plain names.

`WeaponPanel` needs `global::GunType` in its casts, probably because of a name clash there. In `GunItem` the only nearby name is the lowercase field `gunType`, so plain `GunType` should resolve. I'll confirm that when building. The field is `[HideInInspector]` and gets set in `Init`, so changing where its type lives shouldn't affect any saved values, though that still needs a look. Other `Data.`-qualified uses elsewhere also have to go. Testing mainly means compiling and checking that a bought, an equipped and a locked gun each show the correct tag, lock icon and sprite.